Opening "장치 설정" on an XKC_Y25_RS485 level sensor tile, or its row "설정" in the unit list, does not open the address settings screen that the other RS485 sensors get. Some smaller problems come with it on the main screen. An empty group list still goes through group spinner setup. The fallback main pager is probably left without content. Saving the tile layout in edit mode leaves edit mode even when the save fails, so the user loses the arrangement without being told. The level sensor should open SettingAddress, and a failed save should be reported and allow a retry.

The tile menu picks a settings screen by switching on the unit type. Several RS485 sensors, including RS_CO2_N01_2, SM7870B and ZTS_300AL_RA_N01, fall through to SettingAddress. XKC_Y25_RS485 is not among those cases, so the level sensor never reaches that screen. The unit list activity has the same switch with the same gap. I add the type to the shared fall-through group in both places rather than give it its own case, because its configuration is the same address setup. In that list activity I also move SetResult ahead of Finish, so the result reaches the caller.

On the main screen, the group setup checks only that listGroup and nodeGroup are not null. An empty list still goes into the spinner and group selection, so I also require Count > 0. In the fallback branch that adds a single ListMainGroup fragment, the code finds pagerMain but never gives it mMainPagerAdapter. The pager probably stays blank until I assign the adapter there.

Saving the layout in edit mode runs DMLGroup.SetGroupUnitList on a background task and awaits the bool. It then calls ActionMode() whatever the result is. On false, I show an alert through FuncLog.Alert, hide the progress bar and return early, so edit mode stays active and the dragged order is kept for a retry. The comment above the save needs updating to match.

Tests should check that both the tile menu and the list row "설정" open SettingAddress for an XKC_Y25_RS485 unit. The check should include the mac_address, unit_type and unit_id extras.